Several payroll stored-procedure wrappers fail when the data bridge's scan gives no table at all. Instead of returning an empty result, the call throws, so a caller asking for pay groups, employee pay, pay rates, pay-rate settings or the self-insured employee count cannot tell "nothing found" from a real fault. These wrappers should treat a missing scan result as an empty answer: return a data set with no scan table, report zero records, and not throw. Callers already test for this case, and they need it to behave the same way in every wrapper.

Each wrapper in this file calls dbconnection.ExecuteScan, stores the result in temp, and then calls results.Tables.Add(temp) before it checks whether temp is null. The null check only guards the sort reset and the recordsaffected count. DataTableCollection.Add rejects a null table with an exception, so the check comes too late. When a bridge returns null, the wrapper throws from inside Add before it reaches the guarded block. The same ordering appears in the query for the allocation-hours count, the pay group by ID, the employee pay by ID and pay ID, the pay rate by ID and key, and the unfiltered pay-rate settings read.

The fix is to move the Add inside the existing null check. After that, a null scan leaves the data set with no table and leaves recordsaffected at its initial value, which is probably zero. I considered two other options: adding an empty placeholder table, or making the bridge promise never to return null. A placeholder would give callers a Tables[0] with no columns, and that looks like a real result. It would also differ from what the guarded block clearly intends. Changing the bridge contract would leave every wrapper still fragile against any other bridge. Moving one line keeps the existing structure and makes the guard cover everything that depends on temp.

The count wrapper needs a closer look. Its comment says the row count is taken before COUNT runs and that COUNT replaces the EMPID table. That means the code after the guard still needs checking, to confirm it produces a COUNT_RESULTS row of zero when no scan table was ever added, rather than indexing Tables[0] unguarded. The same misplaced Add appears in the employee state and tax wrappers and in the Aatrix group, group item and state employer ID queries elsewhere, so those need the same move. Any other wrapper generated in this pattern should be searched for as well.

A test should use a bridge whose ExecuteScan returns null and whose ExecuteNonQuery is never expected to run. With that bridge, spGetSelfInsuredEmployeesCount should report zero affected records and a COUNT_RESULTS value of zero. A plain read such as spLastPRBatch should come back with an empty Tables collection. These checks show that the null path returns normally instead of throwing, and that no placeholder table slips in.